The client's HTTP wrapper (WorkBookHttpRequest, and the response it hands back from EndGetResponse) is typed against System.Net's request and response classes, but the client's HTTP stack makes the browser runtime's request class. The wrapper should derive from, wrap and cast to the browser runtime's request and response types. That way the CDN address rewrite, the gzip request header and gzip decoding with statistics keep working for requests App's registered creator makes.

WorkBookHttpRequest derives from HttpWebRequest, which with System.Net imported means System.Net.HttpWebRequest. Its field and constructor name System.Net.HttpWebRequest explicitly. EndGetResponse casts the inner result to System.Net.HttpWebResponse before wrapping it in WorkBookHttpWebResponse. Requests from the client stack are the browser runtime's type, so the wrapper and the objects it wraps don't agree. I'll add using aliases mapping HttpWebRequest and HttpWebResponse to System.Net.Browser's classes. The base class declaration then picks up the right type unchanged. I prefer this to fully qualifying the browser names everywhere because it keeps the class readable. The explicit System.Net qualifications in the field, the constructor and the cast bypass the alias, so they must become the bare names. The Headers override keeps System.Net.WebHeaderCollection.

The cast still assumes the wrapped request always returns an HttpWebResponse, now the browser one. Anything else would throw an invalid cast. Other files that create or handle these requests probably need the same alias, and WorkBookHttpWebResponse's constructor type needs a look. Tests should pin down a few things. The creator should return a WorkBookHttpRequest with the ClientBin-rewritten address and the gzip header. A gzip reply should be unpacked and counted in GZipCompressionStatistics. A body that is not gzip should be passed through as it came.